The skill grade-up dialog still refers to the old enum member names for its widget type, the string table, the grade cast, and the sound category. Several shared enums have been renamed or consolidated across the UI code: UIWidgetType, LangStringType, SoundType, and the grade argument of GameDataString.GetNameByGrade. This dialog no longer lines up with them and will not build. It needs to use the current names so that it compiles and keeps the same behaviour. The goal is for the skill grade-up screen to keep showing grade labels, max-level text, and its grade-up sound the way it does now.

Right now Awake sets CorgiWidgetType to UIWidgetType.E_SKILL_GRADE_UP. The refresh code gets the "maxSkillExpText" string through LangStringType.E_TABLE_CLIENT_STRING. It builds both grade labels by casting SkillGrade to GradeType before calling GameDataString.GetNameByGrade. ShowEffectGradeUp plays "sound_ui_skill_gradeup" under SoundType.E_SOUND_TYPE_EFFECT. The other dialogs in this cleanup (equip enhance, relic enhance, skill learn) are moving to one consistent set of names: widget types end in "Dialog", label strings come from LangStringType.labelString, and UI sounds use SoundType.UI. This file should follow the same convention so the enums can drop their old members.

The mapping for this file is E_SKILL_GRADE_UP to SkillGradeUpDialog, matching SkillLearnDialog in the skill learn dialog. E_TABLE_CLIENT_STRING becomes labelString, which the equip and relic dialogs already use for their max-level and "owned" labels. E_SOUND_TYPE_EFFECT becomes UI, the same category the skill learn dialog uses for the identical sound. GetNameByGrade needs its argument cast to int instead of GradeType. I change both call sites, the source and the preview label, so they match. The signature change probably lives in GameDataString, and I still need to confirm that it accepts an int there and that the int-to-grade mapping gives the same label text.

The alternative is to keep the old names as aliases in the enums. That would leave two spellings for the same value and defeat the cleanup, so I'm renaming the call sites instead. One thing to verify is that labelString really contains the "maxSkillExpText" key, since the string now comes from a different table. Otherwise the grade label would show a missing-key placeholder instead of the max-level text. The same applies to SoundType.UI: its volume and channel handling should be close enough to the old effect category that the grade-up sound behaves the same.

A test should open the grade-up dialog for a skillbook and check three things. First, both grade labels show the grade name followed by the max-exp text and MaxLevel in parentheses. Second, the grade colouring or name for each SkillGrade value still comes out right through the int overload. Third, the grade-up effect plays its sound. The rest of the file's logic, including the fill-amount calculation, stays as it is.